On the fuel report form (menu 3103038001), picking a month from the month list shows the wrong date range when the machine uses a month-first culture such as en-US. Picking November sets From to 11 January and leaves To on its old date. Whatever the culture, the pick should set From and To to the first and last day of the chosen month.

When Cmonth changes, the handler takes the month from the selected index plus one and the year from Sdate. It builds each date as a "day/month/year" string and runs it through DateTime.Parse. That only works when the current culture reads day first. Under en-US, "1/11/yyyy" reads as 11 January. "30/11/yyyy" has no 30th month and throws, and the catch swallows the error, so Edate keeps its old value. I could parse with a fixed day-first culture or with ParseExact. The simpler fix is to skip text entirely and build new DateTime(year, month, 1) and new DateTime(year, month, DaysInMonth). That cannot depend on culture, and it still handles leap-year February through DaysInMonth.

The test opens the form, switches the thread culture to en-US, and selects index 10, which is November. It restores the culture in a finally block. It formats both pickers with "d/M", so the check does not depend on the year, and expects "1/11-30/11". This catches both faults at once: the day and month swapped on From, and the stale To.